The one-click trading quote list comes up without its proper rows. Each quote should show the symbol's name with its favourite toggle and sell/buy price buttons, so traders can act on a quote with a single tap. The list needs those rows wired back in.

Today the constructor stores the quote view model, makes it the binding context and hooks ItemDragging on oneClickTradingQuoteList, but nothing ever gives that list an ItemTemplate. The row layout is built in code rather than markup, so without an explicit assignment the SfListView has no real row to show. The code-built loader, ph, resolves the list and this view through its parentValues array, so I create it, wrap its LoadDataTemplate in a DataTemplate, fill parentValues with the template, the list and this view, and only then assign the template. The factory runs when rows are realised, so parentValues only has to be set before rows are realised. That is close to how fixedList in TradeView gets its template. The partial class also has its own private LoadDataTemplate; I stay with ph because it is the loader set up to look up the list through parentValues.

The GarmeNix.Services using appears unused here, so I drop it, though a build should confirm. A test should build the view with a view model and check that ItemTemplate is set and that creating its content gives a row bound to the item's Value. It should also check that dragging still fires.